Drawings saved with our MPP writer place their parts in the zip under backslash-separated names such as "drawing\dr.xml". The ZIP spec and other readers expect forward slashes. I want newly written drawings to use standard paths, and files saved earlier must still load.

The reader opens the zip stored in files[0x2F40000A]. It looks up the report drawing with FirstOrDefault, matching an entry whose FullName ends with "\dr.xml". When it finds no match it skips the item with continue. The writer is about to change. It will emit "_rels/.rels", "drawing/_rels/dr.xml.rels", "drawing/dr.xml" and "theme/theme1.xml" with forward slashes. Once that happens, the current lookup will miss every newly saved drawing and silently skip it.

I accept either separator here. Switching to forward slashes only would break files already on disk. ZipArchive does not normalize separators in FullName, so both suffixes have to be checked. I keep matching on the suffix rather than an exact "drawing/dr.xml", so the existing tolerance for any parent folder stays. One edge case: "drawing/_rels/dr.xml.rels" must not match, and it doesn't, because it ends in ".rels". Tests should round-trip a newly written drawing and also load one with the old backslash names.